The cube screen lets a user add a formula column, but editing that column is not covered by any test. The "edit formula" path (C8) needs that: pick an existing formula, change its expression and have the pivot cells recompute, or remove it so the column leaves the pivot. Without a test, a regression in update or removal could go unnoticed.

The test class already drives frmMain through a CubePerson helper. The helper adds fields to areas and picks combo items, and the class reads the rendered pivot through Shown. Adding a formula through NavBarGroup2 is reachable, but nothing checks what happens after a formula exists. I want a test that walks the user flow. It drops Region into RowArea and Amount into DataArea, then creates "Twice" as "[Amount] * 2" with btnFormula. It then opens NavBarGroup4 and picks "Twice" in cboFormulaList. Selecting the formula should fill txtBtnFormulaEdit with the stored expression, and that is the first thing to assert. That checks the list and the editor are wired together, not just that a button works.

Next I change the text to "[Amount] * 3" and click btnFormulaUpdate. The row for East should read "East|50|150.0". That proves the cells were recomputed with the new multiplier, not left at the doubled value. Then btnFormulaRemove should leave exactly the Region and Amount columns. I check that with a StartsWith on the header and the East row, so an extra formula column would fail it. Finally no unexpected messages should have been raised, which catches stray dialogs or errors during update and remove. If the form's control names or the update handlers don't behave this way yet, they will need a look alongside the test.